When an endless game is resumed on a level with a boss and its active challenge is the boss hunt, the boss should appear once the player gets close to it. We need a test that pins this behaviour, so the boss-hunt challenge stays completable in endless mode.

The only change is a new test in the play-job tests, so my focus is what the test must hold. The boss-hunt check comes from the saved endless record. That record has needLoad set, a fresh CPlayer, endlessPlayLv 13 because that level has a boss, and a TaskRecord with challenge id 16. After Boot.EnterEndless, I first assert that challengeTaskMgr.CurTask really is task 16. That way a failure later in the test cannot be blamed on the wrong challenge being loaded.

Next I take lvMgr.bossEC and assert its gameObject is inactive at the start. This proves the boss is revealed by the player coming near, not spawned already visible. I move world.BPC to three units from the boss, advance two frames, and expect the boss to be active. I also assert EngineHost.Exceptions stays at zero, so a reveal that throws partway through is not counted as a pass. I name the test with the J23 prefix so it sits beside the other J23 tests.